The test that scans applications and locates their VOPS manifests creates two working directories, "ready" and "pending", writes and deletes manifest files in them, and never removes them afterwards. Every run therefore leaves stale folders behind, and an earlier failed run can leave files there that confuse later runs or pile up on build machines. I want the test to remove both directories once it finishes, whether every assertion passes or one fails partway through, so that each run starts and ends clean.

Right now the test builds the two directory paths, writes a manifest into the ready one and deletes the manifest from the pending one. It then opens a Backend in a using block with an applications string listing "ready", "plain" and "pending". Inside, it drives OpsManager through scanning, manifest lookup, a wait that finishes when the pending manifest appears, and a lookup with an already-cancelled token. Once the using block ends the Backend is disposed, but nothing ever deletes the ready and pending directories, so they stay on disk after every run.

The cleanup has to happen even when an assertion throws, because a failing xunit Assert exits the method at once. That means a try/finally around the whole backend usage, with recursive Directory.Delete calls on ready and pending in the finally. I considered adding cleanup at the end of the using block, but a failed assertion would skip it. I also considered moving the setup into an IDisposable fixture, which is more in the style of xunit. For a single test that owns its two directories, a local try/finally is the smaller change and keeps setup and teardown next to each other.

Order matters. The using block sits inside the try, so the Backend is disposed before the finally deletes anything. If the backend or a pending LocateVopsManifest task still holds a handle or a watch on those folders, deleting them while the backend is still alive could fail or race. Putting the deletion after disposal avoids that. The delete must be recursive, because ready still contains manifest.xml at the end. Pending normally holds nothing, since the test deletes its manifest before the cancelled lookup, but if an assertion fails earlier the file may still be there. Recursive deletion handles both cases.

One edge case is an exception raised in the finally itself, for example a Directory.Delete failing because something still locks the folder. It would replace the original assertion failure. I accept that for now. Whether the backend or its polling releases everything on dispose probably deserves a look if that ever happens. I also need to check that ready and pending are created before the try, so that the finally never runs against paths that were never created.

Nothing else in the file changes, and none of the assertions change. The body simply moves one level deeper. The test should still check the same behaviour: an empty list before scanning, a single true progress report, the scanned order of ready, plain and pending, the lookups for the ready, plain and unknown applications, the pending lookup that is not finished after the 1500 ms sleep but completes once the manifest is written, and the cancelled lookup that returns an empty string within 5000 ms. The only new effect is that both directories are gone once the test finishes, whatever its result.